In DarkQuest scripts, a "RandomEntry" function node is supposed to pick among its child functions itself. Today the script walker also walks every "Function" child of that node, so all the entries run instead of just one random one. Only the randomly chosen entry should run.

RecursiveFunctionCall runs the node it is given. That means running a "ConditionalEntry" or "Function" node itself, or running a "Roll" node's matching "RollNumber" children. After that it loops over the node's children and recurses into every child whose Type is "Function" or "Roll", whatever the parent is. For a "Function" node whose Id is "RandomEntry", the node's own execution probably already selects and runs one of its "Function" children. The unconditional loop then walks all of them as well, which defeats the random choice.

I want the smallest fix, so I'll keep the loop and skip "Function" children only when the parent is a "Function" with GetValue("Id") equal to "RandomEntry". "Roll" children still get walked, since nothing suggests RandomEntry handles those. I also need to update the doc comment to describe the exception.

A test should pin down three things. A RandomEntry with several function children runs exactly one of them. Its "Roll" children still run. Other function nodes keep walking all their children.